When setting up the reallocation source or target map layer in the wizard fails, the layout transaction is rolled back, yet the wizard then commits it anyway and carries on creating the map as if nothing went wrong. A failure should leave the transaction rolled back and surface the error instead of being swallowed.

Right now both blocks, one for reallocationSourceMapLayer and one for reallocationTargetMapLayer, wrap the stream initialization in try/catch/finally. The catch calls map.Layout.RollbackTransaction() and swallows the exception, then the finally calls map.Layout.CommitTransaction() unconditionally. So on failure we roll back and then commit, which is probably invalid or at least pointless. And the code after the block ("Karte erzeugen") runs against a half-built layer.

I'll make the outcomes exclusive. CommitTransaction goes at the end of the try, right after Presentations.Stream.Activate(), so it only runs on success. The catch keeps the rollback and rethrows with a bare throw to keep the stack trace, which also stops map creation from running. Another option is to guard the finally with a success flag, but that still hides the error. Both spots get the same fix. Callers of this wizard step may now see exceptions they never got before, so they need a look. A test should force Initialize to throw and check that rollback runs, commit does not, and the exception reaches the caller.